In ItemService, the code that reads an item's header row keeps the column values in local variables whose names don't match the columns. The Latin name sits in `type`, the category id in `discRate`, the item type in `creatorId`, the active flag in `deleted`, and the image path in `macroLink`. Anyone reading or changing this code can easily mix up fields, for example by treating the active flag as a deleted flag. I want the names to match what each value holds, with no change to how items load.

The header read pulls the id, code, name, Latin name, the use-Latin-name-as-default flag, a nullable category id, the item type, the active flag and the image path from `ItemsSql` columns. It then closes the reader and later passes these values by position into the item it builds, along with units, barcodes and unit prices. The values are right, but the local names are wrong: `type`, `hideCost`, `discRate`, `creatorId`, `deleted` and `macroLink` hold nothing their names suggest. The worst is `deleted`, which holds the result of `ColIsActive == 1`. That reads as the opposite of its meaning.

I rename each local after its column: `nameLatin`, `useLatinNameAsDefault`, `categoryId`, `itemType`, `isActive` and `imagePath`. I update the argument list to use the new names in the same order, so every value still lands in the same parameter slot. I don't reorder arguments or switch to named arguments here. The positional order is what keeps behaviour unchanged, and keeping it makes the rename easy to check by eye. I also keep the existing logic as it is: a flag is true only for exactly 1, and a NULL category id stays null. The comment above the null check still says "discount rate", and it probably needs rewording to match the category id.

Nothing else should need to change, since these are locals. A test should load an item whose header row has a distinct value in every column. It should check that the Latin name, the flag, the category id, the item type, the active state and the image path each come out in the right property. It should also check that a NULL category id stays null and that a flag value other than 1 reads as false.